When the radio reader loop is running, a telegram sent through the Amber module with TranceiveTelegram can lose its acknowledgement or its reply to the loop. The caller then gets nothing or the wrong frame. Telegrams sent alongside the loop must reliably get their own reply.

Right now SendTelegram transmits and then awaits Receive to throw away the module's acknowledgement frame, and TranceiveTelegram awaits SendTelegram and then a second Receive for the reply. Nothing stops IncomingLoop from reading the port in between. The loop can take the acknowledgement, so the discard eats the real reply. Or it can take the reply, so the caller's Receive times out. The loop already guards its reads with _ReadLoopLock, so I'll have both methods hold that same lock. A C# lock can't hold an await, so inside it I block on Transmit and Receive with GetAwaiter().GetResult(). The lock is re-entrant, so TranceiveTelegram can take it and then call SendTelegram, which takes it again. That keeps ack-discard and reply-read together, so the loop can't get between them.

In the radio test, after the logger pairs, I'll send a telegram to address 7 on net 5 while the loop is running. I'll check that the reply is an Amb8626RxTelegram whose data is 0x80, 0x80 followed by the logger's answer to command 0x00.